The browser tests for the password tree can't reliably work with nodes by value. Pages are handed to tests before the tree's client script has finished starting up. Each test also has to write its own locator for a node's visible text. Menu, drag and selection tests need both fixed so they can run dependably.

Right now the Site fixture's browser method sets up headless Chrome, navigates to Url and returns the driver at once. Nothing confirms the Telerik tree is live. A test that right-clicks or drags a node can therefore act before RadTreeView1's client object exists, and the menu or drop handlers never fire. I'll use the existing WaitFor helper (up to 20 seconds, tolerating exceptions during reloads) to wait until the script reports that $find('RadTreeView1') is not null. That tests the condition we actually depend on. Checking for the element in the DOM is not enough, because the markup appears before initialization.

The new menu and drag tests both need the clickable text span of a node, addressed by data-value. I'll add a shared NodeText helper that finds the li with that data-value and its div's span whose class contains rtIn. This matters because the expand toggle also sits in the first span. Tests should pin down context-menu states, drag moves that reload the tree, and selection after a postback.